When an import file lists the same charge id twice for the same vehicle, both copies are imported as separate new charges. Repeats within a file should be treated like already imported charges: skipped and counted as duplicates, so re-imports stay idempotent and the stored data holds no duplicates.

Right now `nachEntfernen` keeps every charge whose vehicle is in `fzgMap` and whose key (database vehicle id, import web id) is not already in `schonImportiert`. That set is built only from stored rows. It is never updated while filtering. So two entries in the file with the same `l.Id` for the same vehicle both pass the check and both end up in the new list. `dubLd` then undercounts, and the later count check sees one charge too many.

The simplest fix is to make the filter record each key it accepts. `HashSet.Add` returns false when the key is already present, so using it in place of the negated `Contains` keeps the first occurrence and rejects the rest. `dubLd` is still computed as the difference in counts, so those repeats land in the duplicate count without any other change. The `fzgMap.ContainsKey` check stays first, so charges for unknown vehicles never add a key. The catch is that the predicate now has a side effect. The `ToList` evaluates it exactly once, which is fine, but nothing should enumerate it again lazily.

A test should cover three cases: a file with the same charge id twice for one vehicle imports it once and counts one duplicate; the same id under two different vehicles imports both; and an id already stored is still skipped.